The ScanHardwareDatabasePusherService no longer builds: the work-status values it reports on success, cancellation and crash no longer match the current WorkScheduleStatus members. It needs to report the right outcome for each case so the background worker compiles again and its status shows correctly alongside the other hosted services.

Right now the pusher reports WorkScheduleStatus.Done after a full run, Canceled when an OperationCanceledException is caught, and Error through TryReportWorkStatus when any other exception escapes. The enum now names these outcomes Success, Cancelled and Failed. The other background workers use exactly these values: the scheduled-rule invoker, the HTTP request queue executer, the issue-confirmation service and the knowledge-base publisher. So this service is probably just a leftover. I map Done to Success, Canceled to Cancelled and Error to Failed. That keeps the existing control flow: the early return on cancel, and the rethrow after TryReportWorkStatus. The crash path already calls SetState with HostedServiceState.Crashed, and the others are moving to that too, so it stays as is.

I also add a using for Pelbefen.Web.DTO.AgentsInventory.HardwareScans. The scan DTOs this file deserializes probably live in that namespace now, though I still need to confirm that it resolves. A test should check that a finished run reports Success, a cancelled run reports Cancelled and returns, and an unexpected exception reports Failed and is still rethrown.